The monster test covers spawning, shooting, death, coin drop and the kill count. It never checks that the monster's model actually becomes visible after it spawns. Init hides the model and the FSM's first state is meant to show it again, so a monster could stay invisible while the test still passes. The test should catch that.

Right now the test finds the spawned monster, checks that it has a timeline, and checks that the FSM's 血量 starts at 3. Then it runs the player into the left lane until the bullets kill the monster, and it checks the drops. Nothing in it looks at monsterTrans. Since Init deactivates the model and only the machine's first state turns it back on, a broken first state would leave an invisible monster that still takes hits and dies. The test would not notice. I want to pin down that show step on its own, before any shooting happens.

Straight after the health check, I'll advance the play by a small step, 0.1 seconds, so the FSM can enter its first state. Then I'll assert that monsterTrans.gameObject.activeInHierarchy is true. I'm using activeInHierarchy rather than activeSelf so a hidden parent also fails the check. I'll also update the header comment and the test name to say the monster is shown, because that behaviour is now under test. The rest of the flow stays as it is.